Level discovery lives on GameManager as a public static helper, even though only the level-select screen uses it. It parses numbers from the prefab names in Resources/Levels. Keep the level-select screen working exactly as it does now, but put that logic with the UI that uses it, so GameManager stops carrying level-menu concerns.

GameManager.GetLevels loads every GameObject under Resources "Levels". It takes the first run of digits in each prefab name with a Regex, parses it as an int, sorts the array and returns it. That is what pulls System.Text.RegularExpressions into GameManager. The only caller I'm aware of is UILevelsController.InstanceLevelsButtons, so GameManager is exposing a public API for one menu. I'd still grep the project for other callers before taking the public method off GameManager.

I'll move the method into UILevelsController as a private static and call it directly there. I'll keep the body unchanged, including int.Parse throwing when a prefab name has no digits. The Regex using moves with it, and GameManager's Start stays untouched. A test should check that the button order still follows numeric order, so that "Level10" sorts after "Level2".